The loop in PointProjector that copies the Python Jacobian into a double[,] uses names that suggest the matrix is transposed: the index called col runs over the first dimension. The copy should read plainly as row-major, with no change in behaviour.

Right now the code reads the jacobian's shape into j0 and j1 and allocates double[j0, j1]. The outer loop variable is named col and runs up to j0. The inner one is named row and runs up to j1. Each element is assigned as jacobians[col, row] = jacobian[col][row]. The result is correct, since the first index always matches the first dimension. But anyone reading it would think rows and columns are being swapped, and might "fix" it by truly transposing, which would break result.Jacobian for callers.

I'll rename the dimensions to rows and cols and have the outer loop use row and the inner loop use col. The indexing keeps the same order of first and second index, so every element lands where it does today. I'm not changing the output's orientation, because callers depend on the current layout. Nothing else in the method needs to change. A test should use a non-square Jacobian, for example two rows and several columns. It should check that the output dimensions equal the source shape and that each [i, j] equals the source's [i][j]. A square case would hide a transposition.